The breed card display and the buttons that open it are hard to read and risky to change because their local variables have meaningless or inconsistent names. The card routine juggles values named o11, i, e, t, figo and lien, and the button handlers call the same card index a, var__main_bn or var__main_nn depending on the handler. Anyone fixing the card has to trace every assignment to learn what each holds. The code should use names that say what each value is, and the same name for the card index everywhere, while the card looks and behaves exactly as it does now.

Today __main_showcard takes the card index as var__main_n, parses it to a row number (an empty string means row 0) and reads four cells from __main_table1: Breed, Group, Size and Aa. It expands the size codes S, M and L to Small, Medium and Large and leaves any other code alone. It loads the picture from breeds\ plus the Aa value plus .jpg, and builds the label text from breed, group and size. It clears the description box, and if a matching .dat file exists under b4pdir it reads it as UTF-8 line by line, adds CR LF after each line, closes and unregisters the "_main_c1" reader, and fills the box before showing __main_form10. Each image button handler takes the second "~"-separated part of its label's text and passes it to the card routine.

Nothing is functionally wrong. The problem is readability. In the card routine the Breed value sits in i, Group in t, Size in figo, the Aa key in e, the accumulated description in o11 and the current line in lien. The key ending up in e also makes it easy to mix up with an exception variable in a catch, probably the same name in this method's handler. Across the button handlers the same card index is a in some places, var__main_bn or var__main_nn in others, and var__main_n in the routine that receives it.

I am only renaming: breed, group, size, key, text and line in the card routine, and var__main_n for the index in every button handler, including i4, i8 and i9, which sit in the other file. Using the callee's parameter name in the callers makes the flow easy to follow. I am deliberately not restructuring the read loop, not replacing the "@eof@" sentinel with a plain null check, and not touching c, r, l or loko. Changing those would change control flow or at least invite review of behaviour, and this change must be a pure rename. c and r are still assigned from ReadLine, so they stay. l looks unused, but removing it can wait.

The new names need checking for clashes. group and key are contextual or ordinary identifiers in C#, not reserved, so they are legal as locals outside a query expression. text, size and line need a check against any field or property of the same name in the class. A local would shadow such a member silently. That is harmless here only if the routine never meant to reach the member, and it probably does not, but I will confirm. In the handlers var__main_n is a local in a separate method, so it cannot collide with the parameter of __main_showcard.

The only other thing to change is every use site of the renamed locals. That covers the four GetCell assignments, the size comparisons, the image and .dat paths built from key, the label concatenation, the two places the description accumulates, all three "@eof@" checks and the final assignment to __main_textbox4.Text. Missing one would either fail to compile or, worse, bind to a member of the same name, so the build has to come out clean with no new warnings.

A test should pin down that behaviour is unchanged. For a known row the label should read breed, then "Group: " with the group, then "Size: " with the expanded size, separated as before. An unknown size code should appear as stored. The picture path should be built from the Aa value. The description box should hold each .dat line followed by CR LF, and should stay empty when no .dat exists. Opening a second card right after the first should still work, which shows the "_main_c1" entry is still released. An empty index should still select row 0.